The UI tests wait a literal 0.02 seconds after a click so the GUI redraws one frame before they assert. That magic number is copied across many tests and silently assumes the engine's step length. The waits should follow the actual engine step, so the tests stay correct if the step changes.

Across the menu, main menu, level tests and the shared GameTest helper ParkStopped, the pattern is the same. The test clicks or parks, calls Game.Wait(0.02f), then asserts on what the screen shows, such as a window being gone or a button texture flipping. The 0.02 is meant as "advance one frame". It only means that while the engine's step is 0.02. If the step ever changes, these waits either span several frames or fall short of a full one, and the assertions may quietly depend on timing that nobody intended.

Rather than adding a local constant to each test class, I'll use Engine.Step directly, so the single source of truth is the engine itself. The longer waits, like Game.Wait(15.05f) in LevelTests, are real durations and stay as they are. Only the one-frame waits change. The tests keep their assertions, so they should keep passing as long as the waits resolve to the same single step.